When a timed bomb is equipped, a swipe up is used to drop it, so a kart that is braking in reverse cannot undo that braking with the same gesture. Players need a second quick swipe up to be recognized as separate from a single swipe, so they can drop the bomb and then release the brake.

Right now the vertical branch of the gesture detection has only two outcomes. If dY is negative it reports a swipe down. Otherwise it reports a plain swipe up. Nothing records when the last swipe up happened, so two swipes in a row look the same as one. I will keep a swipeUpTime field, starting at -1, and set it to Time.realtimeSinceStartup on every upward swipe. When a new upward swipe's mouseDownTime is later than swipeUpTime and less than 0.5 seconds after it, I report GESTURE_SWIPE_DOUBLE_UP. I also update the timestamp then, so a third quick swipe counts as another double.

I compare against the touch-down time rather than the release time, so a slow second drag still counts if it began promptly. That only works if mouseDownTime uses the same realtime clock, which I still need to confirm. I also need to check that the kart logic handles the double gesture by restoring the gear and clearing slowedDown. A test should swipe down, equip a bomb, and swipe up once: the bomb blows and the gear stays at -1. A second swipe up should then bring the gear back to 0 and leave slowedDown false.